In this scene the player is created at the origin and the first enemy spawns at height 0, so both start at or inside the ground instead of standing on it. The player should start resting on the floor, and the first enemy should appear at floor height too. Otherwise the opening of the level looks broken and may play badly.

The scene setup creates the "Player" GameObject bare, without going through the Place helper, so its transform sits at the default position. The player's box is set up as 1 by 2 by 1, so a height of 0 probably leaves half the body inside the floor. The first enemy spawn in `spawner.enemySpawns`, at x 6, has the same problem with y set to 0. The later spawns use other y values (-3 and 2), which presumably match their own platforms.

I'll wrap the player's creation in the existing `Place` helper at (0, 1) instead of setting `transform.position` by hand, because that matches how other objects in the file are probably positioned. I'll also raise the first spawn's y to 1, which keeps it level with the player. A test, or a quick play check, should confirm the player starts at (0, 1) and the first enemy appears at (6, 1) without falling or clipping through the ground.